Frame stepping in the host finishes almost instantly, so replies from the game's outside service, which come back in real time, are not there yet after the requested frames. Stepping frames should take about as long as it would for a player, so those answers can land while the game runs.

Right now Frames calls Engine.RunFrame(_delta) count times in a tight loop. The simulated clock moves forward by _delta each frame, but almost no wall-clock time goes by. Anything the game asks of its service is answered in real time, so after "run N frames" the answer probably has not arrived and the game never reacts to it. The news panel, whose list entries are being given their components in another file, is likely the first place this shows up. I could add a hook that waits for the service instead. But pacing each frame to real time fits the comment I am adding: it behaves as the player does and needs nothing that is specific to the service.

For each frame I start a Stopwatch, run the frame, and then sleep for _delta in milliseconds minus the time already spent, cast to int. If a frame runs over its budget, the remainder is zero or negative and there is no sleep. Truncating to whole milliseconds makes the pacing slightly loose, and I can live with that. I still need to check that the Stopwatch type resolves in this file. A test should check two things: that N frames take roughly N·_delta of wall time, and that a service reply shows up within a frame count that fits its real-time delay.